The analog-input plugin for 8K controllers gets its open, show and error-reporting behaviour from a shared form-plugin base class. Each plugin should instead implement the plugin interface directly and handle that flow itself, so it can be read and changed without tracing through the base class.

Right now DCON_8KAI only overrides Open to return a new frmRemote8KAI built with io and ifOffline. Showing the form, disposing it and reporting failures probably happen in FormPlugin. The other plugins, such as I9028W and Thermo, are moving off that base in the same way. So I give DCON_8KAI a public Execute(CIO io, bool ifOffline) that builds the form, shows it with ShowDialog and disposes it. A failure to build or show the form must not escape. It is caught and raised through EventCenter as io.module.ID plus "Load Form Failed", with the exception message.

I keep the same shape as the sibling plugins so every plugin reads the same way. I still need to check that nothing else derives from FormPlugin before the base can go. A test should confirm two things. First, Execute shows the form modally with ifOffline passed through unchanged. Second, an exception thrown while the form is being constructed produces that event and does not propagate to the caller.